The BDD shortcut that seeds a sample quiz result still uses the old Thriving tier names, so it no longer lines up with the app's tier vocabulary of Low, Medium and High. Seeded results should use the current tier names so the test support stays consistent with the app.

The shortcut writes a QuizResultScore through _quizResultScoreRepo.Update with a total of 100 and Wealth 90, Wellbeing 70 and Work 80. It tags the overall result and every QuizSectionScore as QuizResultTier.Thriving. Elsewhere the tiers are now Low, Medium and High. The mapper's ProgressStatuses dictionary keys only on those three. The feedback logic checks QuizResultTier.Unknown in place of None. So the seeded data carries a name the rest of the code no longer uses, and it probably stops compiling once the enum is renamed.

I map Thriving to High, since it is the top tier. I leave the scores as they are, so the sample still represents a strong result. The comment above the block names the tier too, so I update it in the same pass. Any other BDD steps or expectations that mention Thriving, or assert on progress statuses, probably need the same rename and should be checked. A scenario using this shortcut should confirm that the results screen shows High for every section.